The HexStringSender form code has small inconsistencies that make it harder to read. Two local names break the camelCase used elsewhere: the registry packet builder's parameter is `registryKeyname` next to `registryKeyId`, and the channel-select handler uses `selectedchannelMask`. The minute-to-cosine percent calculation also wraps an int in a redundant `(double)` cast that is noisy to read. This should be tidied so the names are consistent and the arithmetic reads plainly. Behaviour must not change at all: the same packets go out on the wire, and the same percent values are sent.

This is a readability pass, so my first concern is that nothing observable moves. In BuildReadRegistryPacket the parameter `registryKeyname` is only used in the length-prefixed key-name write, so renaming it to `registryKeyName` changes nothing at runtime. It is a positional parameter, and callers probably pass arguments by position. If any caller uses named-argument syntax with the old name, it would stop compiling, so I'll search for that before settling. The local `selectedchannelMask` in the channel-select handler only lives inside its if-block, so renaming it to `selectedChannelMask` is purely local.

The cast removal is the part to read carefully. In both the debug loop that prints 60 values and in timer1_Tick, the expression is an int divided by 30.0. Because 30.0 is a double literal, C# already promotes the int operand to double, so `(double)i` and `(double) DateTime.Now.Minute` add nothing. The division stays floating-point. It would not become integer division, which would have collapsed f to a few discrete steps. Dropping the literal's `.0` would be that mistake, and I'm not doing it. The rest of the expression is unchanged: multiply by Math.PI, subtract Math.PI, take the cosine, add 1, scale by 50, truncate to int. So minute 0 still gives 0 % and minute 30 still gives 100 %.

I could have gone further, for example by pulling the cosine formula into a shared helper, since it appears twice. That would change structure rather than just tidy it, so I'm leaving it out of this pass. The nearby comment says the loop leaves percent at the i = 59 value, which truncates to 0, and that stays accurate.

For testing, the key check is that the percent sequence for minutes 0 through 59 is identical before and after. A second check is that BuildReadRegistryPacket produces byte-identical output for a sample key name and id, including an unparsable id that yields 0.